Two things go wrong in battle. Once the player picks Pass, Diarama, Power Charge, Perfect Block or the chance-based action, the battle still counts as the player's turn until that action ends. Pressing buttons during this window probably starts a second action, so the player heals twice or spends mana twice. Separately, when the player guards against the enemy's special attack and the leftover damage drops HP to zero, the battle carries on instead of ending as a loss. The player should get one action per turn, and a guarded special that kills should end the fight as lost.

The player-side coroutines in the battle system (Diarama, PlayerPass, PowerCharge, PerfectBlock, and the one that rolls `Random.Range(0, 13)`) do their work over several `WaitForSeconds` pauses and never change `state`. Attack already has its own states (PLAYERATTACK, PLAYERATTACKCRIT), and the button handlers probably only act when `state` is PLAYERTURN, though I still need to check that. Because these five coroutines leave the state at PLAYERTURN for their whole run, another click during the pause probably gets through and runs the action again. The fix is to set a non-PLAYERTURN state as the first thing each coroutine does, before any healing, mana use or waiting.

The enum already has SKILLUSE, and it fits Diarama, PowerCharge and PerfectBlock because those are skills. Pass and the chance roll are not skills, and labelling them SKILLUSE would make that state misleading for any code that branches on it. So I'm adding one general PLAYERACTION value for them. I considered a separate "busy" bool, but that would give a second gate next to the state machine the buttons already use, so I'm not adding one. In the chance coroutine I set the state right after the roll and before the first wait, so it is in place before anything yields.

The guard branch of the enemy special calls `TakeSpecialDamage(enemyUnit.specdamage / playerUnit.defence)` and ignores its return value. That call returns a bool I can use as a death flag, which I'm assuming from how other damage paths are written. I'll keep that result, update the HUD as before so the player sees the HP drop, and if the player died, set LOST, call EndBattle and `yield break`. Without the `yield break`, the coroutine would continue into the two-second wait and whatever comes after it, which probably hands the turn back to a dead player. I also need to check that EndBattle behaves correctly when called from inside this coroutine.

Tests should check that clicking a skill twice in quick succession uses mana and heals only once, and that Pass can't be triggered twice in one turn. They should also check that a guarded special that drops HP to zero ends the battle as lost and never returns to the player's turn.